In StarManager, the private list that holds the spawned star frame sprites is named `starLFrameist`. The name is a garbled spelling of "star frame list" that is hard to read and to search for. It should be renamed to read correctly. The behaviour of the star and frame setup must not change.

StarManager keeps a private `List<UISprite>` named `starLFrameist` next to `starList` and `newStarList`. The "L" sits in the wrong place, so the name does not read as "star frame list" and does not match its sibling fields. In the loop that builds new stars, each instantiated copy of `starFrameBase` is added to this list. The loop then sets the copy's parent and scale from `starFrameBase`, its Euler angles and position from the same `rot` and `pos` used for the new star, and names it "StarFrame_" plus the index plus one. The logic is fine. Only the identifier is confusing.

I'll rename it to `starFrameList`, which follows the existing `starList`/`newStarList` pattern. The field is private, so the rename only reaches this class. I still need to search the rest of the file for any other use outside the lines I touch, in case the frames are read or cleared elsewhere. No test should be needed beyond confirming that the scene still spawns "StarFrame_N" objects laid out the same way as before.